The asset page still depends on script calls into a hosting web page, and that page is no longer there. Opening an asset sends an "open externally" request into page script. Dropping a file posts a "processing" message to the page. Both are fire-and-forget with an empty continuation, so when nothing answers, nothing happens and nothing is reported. Opening an asset should launch the file or link directly from the desktop shell. Dropping a file should just fill the form. Saving an asset should use the values the user entered in the form.

Today `OpenAsset` resolves the path through `store.OpenAsset(a)` inside `Run`. It then calls `commands.CallAsync("window.top.P1.openExternal(...)")` and attaches an empty `ContinueWith` so a failure is not left unobserved. After that it calls `RegisterOpenedLocatorTracking` and shows the toast. The drop handler does the same kind of thing: when `fromDrop` is set, it posts a `file-drop-processing` message to `window.top`. Without a page to receive these calls, opening an asset quietly does nothing, and the empty continuation swallows any failure.

For opening, I'll resolve the target with `store.ResolveAssetOpenPath(a.Id)` inside `Run`, as before, and keep `Cleanup` in the finally block. Then I'll hand the path to a shell-side `OpenExternal` helper instead of building a script string. This keeps the open in native code, where a failure can reach the user instead of being swallowed. `RegisterOpenedLocatorTracking` is dropped from this call site. I still need to check whether the new open path covers that tracking, or whether it has to be wired in somewhere else. The drop notification has nothing to replace it. The form already updates the title, location, submit label and card, so I'll remove it rather than port it. That also removes the `Js(path)` quoting from this method.

The save path also moves into a separate partial file. I'll change `SaveAssetAsync` to take plain values: source, title, location, notes, purpose and the `separate` flag. I won't pass the controls. The `RunForm` delegate runs on submit, so `Value(source)`, `title.Text`, `location.Text`, `notes.Text`, `purpose.Text` and `separate.IsChecked == true` are read at submit time, just as before. A null `IsChecked` counts as false. Taking plain values keeps the save logic independent of WPF controls. The trimming and the blank-title and blank-location checks then live in one place, and they throw `ArgumentException` for `RunForm` to show. The `managed` source goes through `ImportAsset` with progress reported to `f.SetError`. Other sources go through `AddReference`.

Tests should check four things. A whitespace-only title or location raises the expected message. A managed source imports, and other sources record a reference. When `kind` is null, the view switches to the saved asset. Opening resolves by asset id and passes the resolved path to the external open, with no script call made. Dropping a file should still set the suggested title only when the title is empty or still equals the previous suggestion.